Every time the program starts, the main window forgets what the user last chose. The drawing unit goes back to centimetres. The title block's project, client and responsible person are blank again, and so is the Vellaza title block and the chosen title-block model. Each command's remembered default resets too: dimension and text height, polygon sides, paper, offset distance, fillet radius, scale denominator, chamfer, cloud arc and image width. A project also reopens in all disciplines rather than the one last used. These choices should carry over between sessions, through the saved settings, so users stop retyping them.

Today `MainWindow` keeps these values in plain fields with literal starting values. `_unidadePadrao` starts at `DrawingUnit.Centimetro`, `_carimbo` and `_carimboVellaza` start as fresh objects, `_ultimoModeloDeCarimbo` starts as "FLEX", and the remembered command defaults start at fixed numbers such as 2.5, 6, "A3", 15, 50, 10 and 100. Nothing writes them anywhere, so they live only as long as the window. `_config`, the `AppSettings` loaded by `AppSettings.Carregar()`, is already the thing that outlives a session, and `_instalacaoEletrica` already shows a way to route a window value through it.

I'd rather not copy values out of `_config` at startup and back in at shutdown. That needs two sync points for every value, and it is easy to miss one. My plan is to turn each field into a property with the same name, whose getter and setter go straight to a setting on `_config`. The many call sites across the partial class's files keep compiling and keep their meaning, and `_config` becomes the only copy. `AppSettings` needs a setting for each value: the unit as an int, the Vellaza block, the model name, the three title-block strings, and the numeric defaults. Those settings should start at today's literals so a first run behaves exactly as now. I still need to check how and when `_config` is saved, probably on close, because the properties only change it in memory.

The FLEX title block needs more care. Only the project, client and responsible person are worth keeping, so `_carimbo` becomes a property backed by a nullable `_carimboLido`. On first read it is built lazily from those three settings. Assigning it stores the object and writes the three strings back. One catch is that code which changes `_carimbo.Obra` in place, instead of assigning a new block, would skip the setter and not persist. I have to go through the call sites for that. `_carimboVellaza`, by contrast, returns the settings object itself, so changing it in place does reach `_config`.

I'm leaving some values in memory for now: the hatch pattern and hatch scale, `_ultimaInclinacao`, `_ultimaEscala`, and the truss and purlin values. The class comment should say plainly that only what `AppSettings` holds outlives the session. The unit is a straight cast from the stored int. I should confirm the stored default maps to `Centimetro`, and think about what a stray value in a hand-edited file would do.

In the window's setup, when it is a project, the active discipline should come from `_config.DisciplinaAtiva`. It should only be applied if `Enum.IsDefined` accepts it. That way -1, meaning all disciplines, and anything unknown leave the current default alone. Whatever changes the active discipline also has to write it back to `_config`, and that needs a look.

Tests should pin down a settings round trip: each new setting serializes and comes back, and a fresh `AppSettings` gives the old defaults ("FLEX", 2.5, 6, "A3", 15, 0 for the fillet radius, 50, 10, 10, 100, centimetres). Assigning `_carimbo` should update the three strings, and a new window should rebuild the block from them. Finally, -1 or an undefined number in `DisciplinaAtiva` should not change the project's discipline, while a valid one should select it.